The game server's friend list arrives with each sync, but only the heart-sending code keeps it, privately. The reworked mailbox, with heart and heart-request rows, also needs the friends. The player's friends should be held in one shared place that any module can read.

Right now MailModule's sync reply handler keeps only req.Mails, and only when the reply succeeded and the list is not null. HeartTransfer has its own SyncReqV3 reply handler that copies req.Friends into a private list, which it uses to pick heart receivers. The new mailbox needs that same data. I could add a third handler, or expose HeartTransfer's list, but both split ownership of sync-derived social data. MailModule already owns the mails and the social user, so it is the natural home. I'll give it a public Friends list, starting empty, and fill it in the existing sync handler under the same guard as Mails.

With that in place, HeartTransfer drops its handler, injects MailModule, and reads mailModule.Friends. Because Friends starts as an empty list, the early exit on zero receivers still applies before any sync arrives. A failed sync, or one with no friends, leaves the previous list unchanged, just as it does for mails. A test should have two accounts exchange a heart and a heart request. The first player then takes the heart and gives one back from the mailbox, and the second player's mails should end up with one from the first player.